The gold-exchange coins don't do anything. A UIPara coin carries its start and end objects, a ground point and the money it brings, but once it is shown it just sits there. Asking it to stop waiting throws NotImplementedException. Each coin should drop from the exchange button to the ground, lie there briefly, then fly to the gold display, add its money to the shown total and hide itself. A player who wants to skip the pause should be able to send a resting coin on its way at once.

Right now UIPara only holds StartObj, Ground, EndObj, MoneyEachTime and MoneyGet. ReduceWaitTime throws, so anything calling it to hurry the coins fails. Nothing moves the coin. The fix is to drive the coin itself: reset a timer and snap to StartObj in OnEnable, then in Update step through three phases. First it drops from StartObj to Ground over a short time. Next it holds at Ground for a wait. Last it flies from Ground to EndObj. At the end it tells DlgMidas, fetched through UEGlobal.GetUIMan().GetDialog, to SetGoldNum(MoneyGet), and then deactivates. Because OnEnable does the reset, the coin can be pooled and reshown without setup.

I make the wait a per-instance field set from a constant, so ReduceWaitTime can shorten it. It clamps the wait to the time already spent on the ground, floored at zero. If the coin is resting, the fly phase starts on the next frame. If it is still dropping, the wait becomes zero and it flies straight after landing. Calling it again never lengthens the wait. I chose this over jumping the position directly because it keeps the single timeline in Update consistent. The lerp ignores missing endpoints instead of throwing. SetGoldNum is only called when the dialog exists.

A test should check four things: the coin reaches Ground at the end of the drop, stays there during the wait, ends at EndObj, and reports MoneyGet exactly once before hiding. ReduceWaitTime while resting should trigger an immediate flight, and re-enabling should restart from StartObj. I still need to check whether SetGoldNum expects a running total or an increment.